Several engine tests press and release gamepad actions by hand. Each one calls Rewired SetAxis or SetButton, runs the engine, then resets the input. Only RunTests sets both the axis and the button and waits a frame after release. The tests should share that one way of holding an action, so that they drive input the way the player program does.

In this test, the full-throttle ride sets ACCELERATION_AXIS on player 0 to 1, runs 40 seconds, and sets it back to 0. It never touches the button state for that action and gives the engine no frame after release. RunTests already has a private Hold that sets the axis and the button (pressed when the value is non-zero), runs the given seconds, clears both, and calls Engine.Frame. Other tests hand-roll their own variants, including a UI_CANCEL press that sets only the button. I am moving Hold into the shared EngineTest base as a protected static method that takes player 0 itself. This test then calls Hold(ACCELERATION_AXIS, 1f, 40f).

The extra frame after release comes just before the ResultScreen assertion. The run should still be finished after 40 seconds, but that is worth confirming. RunTests drops its m_pad field and private copy and uses the inherited one. The crash-stats test and the idle-timeout test switch over too. The test should still show a ResultScreen after the held ride.